When printing on Mono (libgdiplus), text on printed pages is lost or lands in the wrong place, while lines and boxes come out correctly. This affects the express slips, the watermark, and the test page with its ruler numbers and the vertical "纵 向" label. Printed text should appear at the same millimetre positions as the lines, and vertical labels should read correctly.

The print handlers set PageUnit to Pixel and add a ScaleTransform of dpi/25.4, so that everything is laid out in millimetres. They then call Graphics.DrawString with fonts sized in world units. On the printer, libgdiplus places text without regard to the page unit or the world transform, and the text ends up clipped away. Lines, which go through the transform, come out fine. I would rather not compute pixel positions for the text by hand, because every caller would have to do it. If I add each string to a GraphicsPath as an outline and fill that path, the text follows the same transform that the lines do. So I need a shared helper that takes a layout rectangle and a StringFormat. A zero-size rectangle means a point origin with no wrapping.

The vertical format has an edge case: libgdiplus draws vertical outlines as upside-down glyphs. For that case I clear DirectionVertical on a copy of the format, lay the text out horizontally at the origin, then translate to the layout point offset by font.Size and rotate 90° clockwise. Callers also have to change. The test page fonts need to move to millimetre World units (pt × 25.4/72), and the DrawString calls need to be replaced. A test should render a print preview and check that the text pixels land inside the page.